The combo-box column setup in the quality-control exam grids uses cryptic local names like `cres` and `cexa`. These are hard to read and don't match how the rest of the form describes its columns. Rename them descriptively so the grid setup reads clearly, without changing how the grids behave.

In this form, `cmExames` gets a combo column built in a local called `cres`. The column is named "Resultado", bound to `ProdCQLaudoExame.ResultadosValidos`, given a width of 110, and added to the grid. A sibling form does the same with `cexa` for the "Exame" column. Neither abbreviation says what it holds, so a reader has to look at the `Name` assignment to work it out. I'm renaming them `colResultado` and `colExame`. The `col` prefix plus the column's own name makes the pair consistent across both forms.

This is a pure local rename. The column name, data source, width, the display and value members on the exam column, and the order of `Columns.Add` calls all stay as they are. The Mono comment about the combo cell keeping the shown text still applies unchanged. Column indexes like `Columns[0]` and `Columns[1]` don't shift, because nothing moves. No test needs to change. At most, the grids should still open with the same columns and combo choices.